When the media screen opens, the file list shows whatever the manager already held instead of fetching it from the server. Closing the list also leaves old checked rows behind in the selection, so stale entries linger. Opening should show the server's current files, and closing should drop every selection.

Right now MediaListBox.OnEnable subscribes to NetDone and MediaListLoaded and then calls LoadListFromManager. That only rebuilds rows from the manager's cached list, so a freshly opened screen can show nothing or an outdated list. I'll call MediaControlManager.StartLoadMediaList instead and let the existing MediaListLoaded handler fill the rows. PlaylistsGrid probably needs the same switch to StartLoadPlaylists. PanelUploadFile should start the media list load too, because the upload panel can open outside the media screen.

OnDisable calls Clear, which destroys the row objects and zeroes the height. It leaves selectedItems alone, though, and there is a comment saying so. Those entries point at destroyed rows. I'll clear selectedItems inside Clear itself, so every path that empties the list also empties the selection, and then drop the comment. A test should open the screen over a server with a saved medialist and wait for the row count to match. Ideally it would also close and reopen the screen and check that the selection is empty.